The window helper code that positions windows and edits their extended styles is cluttered, and this makes it harder to read and review. It casts values to the types they already have. It passes the style index as a cast literal. It names variables like exStyle1 when no other variable needs telling apart. It also hard-codes a bare 15 as the horizontal offset for a window placed under its parent. I want this code tidied so that its intent is obvious, with no change in behaviour: the same windows in the same places, with the same styles set and cleared.

Today the helpers that change extended styles all follow one pattern. They read the style with WindowsStyleAPI.GetWindowLong(handle, (int)-20), cast the result to int, and set or clear bits. They write it back through SetWindowLong with the same cast index. The result goes in a local called exStyle1 even in methods that have only one such local. The positioning code places the child window at the parent's bottom-left and shifts it right by a literal 15. InsertToDesktop wraps SetParent(...).ToInt32() in an extra (Int32) cast. The weak-reference window cache casts Activator.CreateInstance<T>() to Window in both the create path and the recreate path.

None of this is wrong at runtime. The problem is noise. (int)-20 is already an int literal. ToInt32() already returns Int32. If GetWindowLong's managed signature returns int, the outer cast does nothing, and I still need to confirm that it does. Reviewers have to stop at each cast and wonder whether it matters. The bare 15 says nothing about what it is for.

I would only drop the casts that do no work. I would keep every cast that changes a type. The (int) on the ExtendedWindowStyles enum values has to stay, because the bitwise operations run against an int. The unchecked((int)...) around WS_EX_WINDOWEDGE stays too, since that conversion may need it. The (IntPtr) conversion on the value passed to SetWindowLong also stays. For the CreateInstance casts, I need to check that the generic method's T is constrained to Window. If it is, then T converts implicitly and the cast goes away. If it is not, the assignment to a Window local will not compile, and I have to keep the cast or add the constraint. I considered introducing a named constant for the -20 index as well. I am leaving that index as a plain literal for now, because the comment in the tool-window block already explains it.

For the offset, I want a named constant, OFFSET, instead of the literal. It must be defined in this class with the value 15 so that placement does not move. I need to make sure it exists before relying on it. I also need to check that no other member with that name is picked up by accident. For the locals, methods with a single style variable should call it exStyle. The one method that reads the style twice can't reuse exStyle for its second read. It first clears WS_EX_APPWINDOW, and then it clears WS_EX_ACCEPTFILES and adds WS_EX_TOOLWINDOW. So its second variable gets a descriptive name, toolExStyle, instead of exStyle1.

The edge cases are about keeping behaviour identical. The second read in that method still has to happen after the first write, so that it sees the updated style. The order of the AND-NOT and OR operations has to stay the same in SetExStyle, UnSetExStyle and the two main-window methods. The log line in InsertToDesktop still has to format the same integer result.

This is a refactor, so a test should pin down that behaviour holds. For a test window, applying SetExStyle and then UnSetExStyle with a flag that was not already set should leave the extended style exactly as it was before. The main-window tool-style method should end with WS_EX_TOOLWINDOW set and WS_EX_APPWINDOW and WS_EX_ACCEPTFILES cleared. The placement helper should still put the window at the parent's Left plus 15 and at its Bottom. Beyond that, a clean build of the project is the main check that every cast I drop was truly redundant.